Under a culture such as French, amounts shown with thousands grouping (for example an 11 009 invoice line) are read back as 0 or truncated. Saving such an invoice is then refused as empty, and totals and reformatted prices come out wrong. Formatted amounts must read back as their real value.

Before an invariant parse, the code cleans an amount by removing ordinary spaces and turning the comma into a dot. It does this for lblFact5 before saving, and the same pattern appears in the other FrmFC handlers that call Decimal.TryParse or Val. The displayed values come from Format(…, "#,##0") or ToString("N2"), which use the current culture's NumberGroupSeparator. Under French that separator is probably a no-break space, not U+0020, so it survives the cleaning. TryParse then fails and leaves 0, so the invoice is refused as "Facture vide". Val stops at the separator.

I will also strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator at every one of these parse sites. Stripping the separator the formatter actually used is more direct than listing odd space characters by hand. If the separator is a comma, removing it first is still correct. If it is a dot, a dot-decimal string would lose its decimal point, so that remains a risk to keep in mind. A test should run the invoice flow with an 11009 line, check that lblFact5 equals 11009D.ToString("N2"), and check that the saved ttc is 11009.